The batch and activation loading in the CBA logic still refers to its filter identifiers by the old camel-case names: cisDav, HasPlatby, cisZad and skCi. The filter enums on the interface side are being aligned with the database column names that the typed datasets use, such as cis_dav, cis_zad and sk_ci. This logic needs to use those names so it builds against the reworked interface. Loading a batch header by number, filtering headers by payments, and loading activation items by request and bank must behave exactly as before.

Today Trans_NactiDetailHlavickyDavky loads a single Ekospeb header by passing a FiltrCBADavkaHlavicka.cisDav filter to NactiDavkaHlavicky. It throws GException 27906025 unless exactly one row comes back. The header query's filter switch handles FiltrCBADavkaHlavicka.HasPlatby by adding a GWhere.Exists clause. The Ekodzsb loader appends its own FiltrCBAEkodzsb.cisZad and skCi filters to any filters the caller passes in. In the interface project the filter enums now probably use the column names from the new typed datasets. GEkospebDataSet has an int cis_dav column, and GEkodzsbDataSet has cis_zad and sk_ci, so the old member names probably no longer exist and this file stops compiling.

The fix is to reference the renamed members: cis_dav, ixp in place of HasPlatby, cis_zad and sk_ci. I am not keeping aliases or mapping old names to new ones. Two names for one filter would only blur which one callers should use. HasPlatby becoming ixp changes the name only. The Exists subquery built in that case stays as it is, and so does how it uses the filter value. That keeps the filter's meaning the same even though its name now points at a key column rather than describing a condition.

I still need to check the other cases in that switch, the rest of this file, and every caller that builds these filters for leftover old names. I also need to confirm that the other filter enums used here were renamed the same way. A test should pin down three things. Loading a header by batch number still returns one row or raises 27906025. The ixp filter still produces the Exists restriction. Ekodzsb loading still restricts by both the request number and the bank code alongside any filters the caller supplies.